The map control in LANVARIO.Map.Controls has several small defects. It throws when the layer tree has no root nodes after a refresh. Labels that ask for a bold text effect come out in normal weight. Label disabling checks only the first source's layer and fails when a source's layer is not a feature layer. Clearing the demographic-variable table can throw when that table is null. Each of these either crashes the map UI or gives wrong label output, so all of them should be fixed.

After the tree refresh, the code reads TreeControl.Nodes[TreeControl.Nodes.Count - 1].IsExpanded with no guard. The comment next to it even says a root node is needed. An empty tree gives index -1 and throws. The fix is to check Count > 0 first, so an empty tree skips the current-file node additions, and to reword the comment to match. The font bug is plain: when textEffectBold is set, the code assigns FontWeight.Normal, and it should assign FontWeight.Bold.

In the label-disabling loop, the index is y, but the code looks up Layers[layer.Sources[0].Alias] on every pass. Every source is therefore judged by the first source's layer. It also casts with `as FeatureLayer` and then reads .Enabled, which throws a null reference if the layer is some other kind. I'll index with y and add an `is FeatureLayer` check before the cast. That means a source whose layer is not a feature layer is left alone rather than disabled, which seems the safer reading. Whether the indexer can return null for an unknown alias still needs a look; the `is` check would cover that case too.

For dtDemogVar, I'll guard the Clear() call with a null check. The row access just above it probably sits in its own guard, so I'm not changing that. Tests should cover several things: refreshing an empty tree; bold labels actually coming out bold; a layer with several sources where only a later one is disabled; a source backed by a non-feature layer; and a null demographic table.